In a level, the player cannot change weapons. The next-slot and previous-slot keys do nothing, and nothing is selected in hand when the player starts. The player should start on the first weapon slot and be able to cycle through the slots in both directions, wrapping around at each end.

The controller's per-frame Update runs update_chunks and check_respawn, then returns early when is_game_over is set. Before the return it never reads the "NextSlot" or "PreviousSlot" inputs, so the current_cursor_index never moves. Setup sets the player name and color and calls refresh_slots, but it never picks a weapon, so the index starts wherever it happens to be. I will call set_current_weapon(0) right after refresh_slots, so that the slots exist before one is chosen.

In Update I read the slot count from player_class_obj.weapon_slots.Length and step the index with modulo arithmetic. For the previous slot I add slots minus one rather than subtracting one, so the index never goes negative. I put the key checks before the is_game_over return. That keeps switching available after game over; I should confirm that is acceptable. One edge case is zero slots, where the modulo would fail, so it is worth checking whether a class can have an empty weapon_slots. A test should check that the player starts on slot 0, that next wraps from the last slot to 0, and that previous wraps from 0 to the last slot.